The banner strip never gets its list of banners: the refresh step asks for a list that nothing produces. Users should see the activation prompt when registration asks for it, and an update notice for a newer build that opens that build's release notes.

BannersVM already has UpdateBanners, which assigns Banners from GenerateBanners, but that method does not exist yet. So nothing decides which banners appear. I am writing it to return a fresh list each time. The activation banner goes first when _registrationStateProvider.BannerMessage equals BannerMessage.ActivateProPresenter, and its command is _openRegistrationCommand. The update banner follows when _appUpdateService.BuildAvailable is non-null. Its text is the localized "REGISTRATION_BANNER_UPDATE_AVAILABLE_label" formatted with the build's version, and its command calls ShowUpdateViewer. Either banner can appear alone, both together, or neither, and the empty case gives an empty list.

I build a new list rather than changing an existing collection. UpdateBanners already replaces the whole Banners property, so binding sees one change. Whatever raises UpdateBanners when the registration state or available build changes probably exists, but I should check it. A test should cover all four combinations, check the order (activation before update), the styles, and that the update banner's command calls ShowUpdateViewer.